Several of the player-run test classes each define their own private helper that asserts a list of marks appears in the output in order. Title, tutorial and probably other tests carry near-identical copies, and other classes each build their own copy of a saved profile that has already played certain levels. The copies differ only in small ways, such as the wording of the failure message. I want one shared in-order assertion and one shared "profile that has played these levels" setup that every test class uses. That way failures read the same everywhere, and a fix to either helper lands in one place.

TitleTests has a static InOrder(text, lines) helper. It walks the text with IndexOf using ordinal comparison and moves the search start past each match. Its failure message is "missing, or out of order: " plus the line and the text. TutorialTests has its own InOrder with the same logic but a different message. Profile setup is copied too. TutorialTests, SwipeLevelTests, HackingTests and PauseTests each build a PlayerRun with a GlobalSession for player 1, "APRIL", set play counts, then call SetSaved(1, save). They differ in details. SwipeLevelTests adds to playCount through StringLookup.GetID, while the others index it through save.GetLevelID. HackingTests takes a count rather than level names.

PlayerRun is the natural home for both helpers, because every one of these tests already goes through it. I'll add a static InOrder to PlayerRun, keeping TitleTests' message wording and ordinal search. It uses Xunit.Assert fully qualified, so the helper class doesn't need a using it may not already have. I'll also add a static WithPlayed(params string[] levels) that sets each level's playCount to 1 through GetLevelID. A shared base class for the test classes is the other option, but it would tie unrelated fixtures together for the sake of two functions. Plain statics on the runner are lighter.

In this file the change is mechanical. I delete the local InOrder and switch the three tests to call PlayerRun.InOrder. Nothing else here changes: the Steps splitting on the mark and all the expected strings stay the same. The other classes get the same treatment, and their WithProfile or PlayedOnce helpers become WithPlayed calls. Two callers need care. HackingTests' WithProfile(0) becomes WithPlayed() with no levels, and WithProfile(1) becomes WithPlayed("Level3-3"). That matches only because every existing caller uses a count of 0 or 1. SwipeLevelTests moves from Add with StringLookup.GetID to indexing with GetLevelID. That should give the same key, but I'd still check it, along with any other duplicates in the files I haven't touched.

No new test is needed. The existing tests pin down the behaviour. They should pass unchanged, with the same ordering assertions, and the only visible difference is the unified failure message in the tutorial tests.